The Miverix calculation-method options are referred to by different, inconsistent names across the codebase (Jelinek, JELINEK, METHODE_2D, CercleNormal and others). The options need one agreed set of names so every place that checks the method, including the KRay "Jelinek"/"Miverix" button caption, compiles and behaves the same.

Here the button caption is "Jelinek" only when ProgramName is EnumProgram.KRay and the project's MethodeCalculMiverix equals EnumMethodeCalculMiverix.Jelinek. In every other case it is "Miverix". Other files compare against the same method under different spellings, such as JELINEK. The enum is probably being reduced to Bishop, CalculRupture and CalculRuptureMultiSpirale, so the old member name here stops existing. The multi-spiral rupture calculation is the one that corresponds to the Jelinek method, so I compare against CalculRuptureMultiSpirale. The program check and both caption strings stay exactly as they are. A temporary alias for the old name would leave the duplicate spellings in place, which is the thing being fixed.

The same substitution has to reach every consumer. That covers the SFCM, KDisp, GEO, KNAIL, KRea and KREA_CONCEPT checks, the 2D/theta check, and the script codec defaults, which now become Bishop. I still need to look at how saved projects holding the old values are loaded. A test should open a KRay project set to the multi-spiral method and expect "Jelinek". It should also check that any other method, or any other program, gives "Miverix".